The DB2 collection list shows the wrong package count. Each collection also gets counted for its authorization entries, so a collection with no packages still shows a nonzero count. The Packages column should count only packages defined in the collection, so users can trust it.

The query builds a CTE named collections by doing a UNION ALL of two sources. One is the COLLID rows from SYSIBM.SYSPACKAGE, one row per package. The other is the names from SYSIBM.SYSRESAUTH where OBTYPE = 'C', which probably gives one row per authorization grant on the collection. The outer query then reports Count(*) AS Packages per name. Because it counts every row, each grant adds to the package count. A collection that exists only through grants shows one or more packages when it has none.

I still need the SYSRESAUTH branch, because it is what makes package-less collections appear in the list at all. So I will not drop it. Instead I will tag each CTE row with a Pkg flag, 1 for package rows and 0 for auth rows, and use SUM(Pkg) in place of Count(*). This keeps every collection in the list and counts only packages.

Edge cases: a collection with only grants should report 0. A collection with grants and packages should report exactly the number of packages. The Count(Start)/Count(End) template markers and the Filter placeholder stay where they are. I still need to check that the grouping later in the string (past what I'm editing) groups by Name only, and that the consuming code reads Packages as a number regardless of SUM's result type.

Tests should pin down that the package count matches the package rows and is not affected by the number of auth rows.